On Linux under Mono, choosing "About Practice" from the main window's menu does not open the help page. Starting the .htm file directly relies on a shell file association that Mono does not provide there. Users should see the page in their desktop's default browser or viewer.

Right now barButtonItem_AboutPractice_ItemClick calls System.Diagnostics.Process.Start with just "Images/Practice.htm". That counts on the OS shell to find a handler for .htm files. On a Linux desktop under Mono this probably fails or does nothing. The fix is to launch xdg-open and pass the page as its argument, so the desktop's own opener decides what to show it with. I could pick a specific browser, but that would tie us to whatever happens to be installed. The path is still relative, so it depends on the working directory being this.systemDirectory, as the comment says. The sequence form has its own About handler, and it needs the same xdg-open change.

While I'm here, I'll fix the comment beside the Practice.jpg load so it uses a forward slash, the same as the path that Image.FromFile actually reads. A manual check is enough to confirm it works: click About from both windows on Linux and make sure the page opens.